The spawn-chance relic effect class reads poorly. Its loop and local variables have meaningless names such as `num`, `source`, `item` and `item2`, and the exclusion loop copies a field into a local for no reason. That makes the chance check and the status-effect gathering harder to review than they need to be. I want the names to say what each value is, and I want behaviour to stay exactly the same: same roll, same comparison, same returned effects.

In the spawn test, the method copies `_excludeCharacterSubtypes` into a local array and loops over it, calling each element `source`. It then stores the chance roll in `num`. That roll is `RandomManager.Range(0, 100, RngId.Battle)` unless `_percentChance` is 100, in which case it is 0. The effects are tested only when `num < _percentChance`. `GetStatusEffects` nests loops over `item` and `item2`. None of these names explain anything. I'll iterate the field directly as `excludedSubtype`, rename the roll to `roll`, and use `effect` and `stackData` in the gather loop. I considered restructuring, for example replacing the nested loop with LINQ or moving the `roomIndex` declaration down, but that risks subtle changes such as allocation or ordering, so I'm keeping this to renames only.

Edge cases must not shift. The 100% path must still skip the RNG call, so battle RNG consumption stays identical and seeded runs don't diverge. The room index must still fall back to -1 when there is no spawn point. The comparison stays strict less-than. Iterating the field directly instead of a local copy is equivalent, since nothing in the loop reassigns the field. Nothing outside this file needs to change because no signatures move. A test should pin this down: at 100% chance the effects are tested without any RNG draw, and an excluded subtype returns false. `GetStatusEffects` should return stack data in the same order as before.